The Remote B layout save code keeps the serial number and channel number of each function key's assigned channel in two locals with vague numbered names. The second one holds a channel number, not an LSM value, so the names mislead anyone reading the code or the per-key tag writes, and they make it easy to swap the two values. Please give these locals names that say what they hold, and keep the comment that describes them in step. The saved layout must stay exactly the same, because existing layouts are read back by the load path.

The save routine builds a new form, adds the wheel-mode and favourite-override tags, and then walks the function keys. For each fkey_Id it works out fKey as KEY_1 plus the index. It resets two ints to -1 and channelType to 0. If fKeyChannelLocalDico has an entry for that key, it takes LsmSerialNum and Num from the PlayerItem, or failing that from the SourceItem, and sets channelType to match. A switch on fkey_Id plus KEY_1 then sends cases 2 to 7 to the FKEY1 to FKEY6 tags. Each case writes three tags: CHANNELSN, CHANNELNUM and CHANNELTYPE, each as the value's ToString().

The trouble is only in the naming. The two ints are called lsmKey1 and lsmKey2, which reads like two parts of some LSM key. In fact the first holds the item's LsmSerialNum and the second holds its Num, a channel number. The tag names already say this plainly: CHANNELSN gets the first and CHANNELNUM gets the second. So the variable names and the tag names disagree, and in six near-identical switch arms that invites a swapped argument sooner or later. I will rename them keyChannelSerialNum and keyChannelNum. These names match the tags they feed and hold equally for player and source items, since both supply LsmSerialNum and Num.

I also need to update the comment above the declarations, because it names the variables and explains the -1, -1, 0 fallback. Otherwise the comment names locals that no longer exist. The other comments about channel type codes and the contiguous function-key mapping stay as they are. The same readability cleanup touches other places too: the OCX and XT channel variables in the channel list, and the spin clockwise and counter-clockwise keys in the wheel handling. This rename fits that effort, but it stands on its own here.

I considered going further. The six switch arms differ only in which three tags they use, which suggests a table indexed by key, or a small struct for the serial, number and type. That rework would change the shape of the save code and carry some risk of reordering or dropping tags. The load side, InitLayout, probably expects these exact tags, and the type codes are literal numbers that both sides must agree on. A pure rename keeps every tag ID, every value and the order of Tag.Add calls untouched. That is the whole point when existing layouts must still load. Restructuring can come later as its own change.

The cases to watch are the fallbacks, and a rename does not touch them. A key whose entry has neither a player nor a source item still writes -1, -1 and 0. Because the reset still happens at the top of every iteration, a key that has no item cannot carry over values from the key before it. Still, I need to make sure every use is renamed inside both the PlayerItem and SourceItem branches and in all six arms. A leftover old name would simply fail to compile, so the compiler catches any misses. What it cannot catch is the two names swapped in one arm, so I will check that CHANNELSN always gets the serial and CHANNELNUM always gets the number.

A test should save a layout that has one key bound to a player, one bound to a source item, and one with an entry but no item. It should check the tag values for each: the serial and number of the player with type code 2, the source's serial and number with type 1, and -1, -1, 0 for the empty entry. The wheel-mode and favourite-override tags should come out unchanged too. Ideally the test compares the tag list before and after the rename and finds them identical. Reloading through InitLayout should restore the same channels.